The shared SDK enums used by the view-model base layer have been renamed, and this base class still refers to the old member names for log channels, log levels, auto-download modes and multi-select visibility. Until the references match, the view models do not build against the current libraries. Please update the base class to the current enum members so it compiles again. The behaviour must not change: the auto-download toggle, its header text, the default multi-select indicator visibility, and where errors are logged should all work exactly as before.

The base view model refers to several enum members that the shared libraries no longer provide under those names. The constructor gets its log from `_logProvider?.GetLog(LogType.Json)`. The two catch blocks in the async method log with `LogLevel.Information`. The auto-download header and the toggle method use `DownloadEvent.off` and `DownloadEvent.meterDetailsPageVisit`. The multi-select check and warning visibility fields and their constructor assignments use `VisibleState.Off`. Sibling view models have the same issue with other members, such as `LogType.Critical`, `UpdateUploadType.BleApplication` and `DeviceType.Spartan730`. So this is a repo-wide follow-up to the renames, not a local bug. The fix is to point every reference at the current member that means the same thing.

The mapping needs care, because a wrong pick still compiles and then quietly changes behaviour. `LogType.Json` becomes `LogType.ConnServerComm`. That is probably the channel for the connection-server JSON traffic, and I should check it still writes to the file the old channel used. `LogLevel.Information` becomes `LogLevel.Info`, which is already the level the file-management code uses with `LogFileStd.WriteLog`. `DownloadEvent.off` becomes `ManualOnly`, and `meterDetailsPageVisit` becomes `MeterDetailsPageVisit`. For visibility, `VisibleState.Off` maps to `Collapsed` here, while the partial `MeterViewModelBase` maps its `Invisible` fields to `Hidden`. Those are different concepts: one keeps the indicator's layout space and one does not. I will keep each meaning as it was rather than making them uniform, even though uniformity is tempting.

I could add aliases or obsolete members on the enums so old names keep compiling. That would leave two spellings for every value and postpone the cleanup. Updating every caller keeps one vocabulary, so every caller gets updated.

The edge cases are the null-container fallbacks and any persisted values. In `_autoDownloadHeader`, a null `Container` falls back to `ManualOnly`, so the header still reads "enable" when no container default exists. The toggle method dereferences `Container.AutoDownloadDefault` without a null check, and that stays as it is. A sibling view model falls back to `DownloadEvent.Default` instead of the old `DownloadEventUnknown`. I need to confirm that `IsAutoDownloadOn` treats that value as it treated the old one. If `AutoDownload` is saved to settings by name or by integer, the renamed or renumbered members could break loading older files. That still needs a look.

The other changed files need the same treatment. That covers the mic model, the upload types, device types, the partial-record service response, the USB connection type and the log types. The now-unused `HeaderKeys` static import should also go. A test should check that the toggle flips between `ManualOnly` and `MeterDetailsPageVisit` relative to the container default. It should check that the header resource follows `AutoDownload` with and without a container. It should also pin the initial `MultiSelectCheckVisibility` and `MultiSelectWarningVisibility` values, and that caught exceptions go to the expected log channel at `Info`.